A DSL search with "DocumentReferences:<guid>" for a document that nothing references does not come back empty. It probably errors or runs a broken filter. Such a search should simply find no documents, just as a guid with references lists its referrers.

When the search resolves a DocumentReferences term, it builds a quoted, comma-separated list of guids from guiRefList. It then cuts the trailing ", " by removing the last two characters before closing the quote. If guiRefList is empty, nothing was appended, so those two characters come off the text that was already there. The filter is then malformed, or at least not what was meant. That is probably why a document with no references does not give a clean empty result.

I only want to change the empty case: if guiRefList has no items, I add '' in place of the trim. The list then holds one value that no guid can match. Dropping the filter would be wrong, because that widens the search to everything. A separate early-return path would also be wrong, because it skips the other terms that still have to be combined. The test should keep the existing A1 check, which returns B2 and B1. It should also check that A2, a document with no referrers, gives an empty result.